The test helper that builds a construction from the build menu near a tile can choose a spot off the map when that tile is close to an edge. Tests now build things like a mine beside a generated deposit, which may lie near the border. The helper should only ever pick positions that are inside the map.

Right now the helper scans a 17×17 block of tiles around `near`, from -8 to +8 on each axis. It turns each tile into the world position for the construction's centre and keeps the ones where `BuildManager.IsMatchBuildLimits` accepts. Then it takes the one closest to `near`. Nothing in that chain rejects tiles outside `CityMap`. Near a border the candidates go past the edge, and I'm not sure the build-limit check handles them well. It might throw, or it might accept a spot that clicking can't reach. Earlier callers built near the command center, so this never came up. Building a mine beside a deposit that map generation placed makes it likely.

The narrowest fix is to filter tiles with `map.IsInBounds` before they become world positions, rather than guarding inside the limit check. I'm also moving `WaitForCameraToRest()` before the search. That way the camera has stopped before any map state is read, and it still comes before the menu click. A tile in bounds can still leave the footprint hanging past the edge, and I expect `IsMatchBuildLimits` to reject that, though it's worth a look. A test should build close to the map edge and assert that the object lands in bounds.